In the gap-scaling code for reinforcement bars, two local variables are spelled "Lenght": one for the main bar's recomputed length and one for each shear bar's recomputed length. The misspelling makes the code harder to search and read, and it stands out beside the correctly spelled Length property it feeds. Please correct the spelling. Behaviour must stay exactly the same.

The block scales the top and bottom gaps of a bar by maxValue / distanz_test. It sets StartingQuote to the negated scaled top gap. It then sets Length to maxValue minus both scaled gaps, held in newLenght_test. The nested loop over shear bars does the same with newLenght_test_of_shear and also rescales Step. Nothing is broken. The only issue is the misspelled names, which sit right next to assignments to r.Length and s.Length and make grepping for "Length" miss them.

I'm renaming only those two locals to newLength_test and newLength_test_of_shear and leaving the arithmetic and every other name alone. Names like distanz_test, newValue_oln and replaceOriginPostionOfShear are odd too, but changing them would widen a pure spelling fix. Both variables are locals declared and used within a few lines, so no other file references them. I'll still search the method for any further use of "Lenght" before finishing. No new test is needed because behaviour is unchanged. Any existing coverage of bar and shear-bar rescaling should pass untouched, and the file just needs to compile.